When loading an application file fails, the user gets an error and a fresh empty application. That new application should always run on the default engine. Today it only reliably does so for one failure, an upgrade that cannot change the version. Other failures can leave the file's engine in place.

Inside the try, loading a file probably switches CALSANIXSession.CurrentEngine to match the file's version. It may also upgrade the XML and pick localGenerator from CALSANIXApp.Instance.Generators. Only one failure resets the engine to CALSANIXApp.Instance.DefaultGenerator: the case where WersjaWnioskuVal still equals versionBeforeUpgrade after UpgradeXml. Every other exception goes to the catch, which logs "Wczytanie pliku nie było możliwe" and calls CreateNewSessionXml. That can leave the new session on whatever engine the file had chosen.

I will move the reset into the catch, just before CreateNewSessionXml. Every failure then ends on the default engine, and the upgrade check goes back to a plain throw. That is better than repeating the reset before each throw, because I can't list every place that might throw, such as a missing key in Generators. The finally block still runs as before.

A test should pin this down. It should corrupt or change a file, probably using the new ReplaceIn helper on a copy of the site. Then it should load the file after its version has switched the engine, and check that the fresh application uses the default engine.